The HTA-500 screen has a daylight-saving section: an on/off choice, a start date and time, and an end date. It is not clear that these values reach a fresh terminal and come back unchanged. The existing test sets and reads back only the general parameters. It never touches daylight saving, so a failure to send or store it would go unnoticed. I want the round trip extended so that daylight saving, turned on from 30 March at 02:00 until 26 October, is set on a fresh terminal and read back correctly on a clean screen.

Today the HTA-500 round-trip test goes through SetAndReadBack. It fills uni2103_0001, uni2007_0006, uni2509_0002 and uni2005_0001 on one screen and runs the set. On a second screen it first changes those fields to other values, so the read has to overwrite them, and then it reads. Daylight saving (uni2504_0001 with the pickers uni2504_0002_1, uni2504_0002_2 and uni2504_0006_1) is never exercised. On the device side, tsbSetOtherParam_Click_1 gets a step that sends _eeDaySave with SETDAYSAVE after the time-calibration block. That needs a test that proves the whole path from controls to device and back.

I am extending the existing test and not writing a new one. Daylight saving goes out in the same set as the other parameters, after btnSave_Click_1 rebuilds the buffers, and this test already has the fresh-terminal setup. I rename the test to say that it covers daylight saving. On the first screen I select index 1 on the combo and set the start date to 30 March 2000, the start time to 02:00 and the end date to 26 October 2000.

The second screen has to start from visibly different values, or a read that does nothing would still pass. So I set the combo back to index 0 and put all three pickers at 1 January 2000. The time picker is an edge case. Its date part probably does not come back from the device in any meaningful way, so I assert only its Hour, which should be 2. For the two date pickers I compare the whole DateTime. That assumes the read puts them back at midnight in year 2000, and I need to check this against how the screen fills them from the device.

The test should pin down four things after the read: the combo at index 1, the start date exactly 30 March, the start hour 2, and the end date exactly 26 October. The four existing assertions stay as they are.